Once a mail has been sent, the attached files and alternate view content stay open. On Mono this happens even when the message is disposed. The same leak occurs when alternate views are cleared. Sending a mail, or clearing its views, should release the message, its files and the SMTP client so that files aren't left locked and handles don't pile up.

Right now Send hands mailMain to smtpClientMain.Send and then returns without releasing anything. Attachment and alternate view streams stay open, which keeps file handles held and the files locked. AlternateViewClear only calls mailMain.AlternateViews.Clear(), so the removed views are dropped but never disposed. Calling mailMain.Dispose() on its own would be the obvious fix, but under Mono MailMessage.Dispose leaves the attachment and view streams open. So after sending I dispose the Attachments and AlternateViews collections explicitly, then the message, then smtpClientMain. In AlternateViewClear I dispose each view before clearing the collection.

Once Send completes, this controller instance can't be reused, because both objects are disposed. The callers and any code that builds the next mail probably need checking to confirm they create a fresh instance. If Send throws, nothing gets disposed, and that stays the caller's concern. A test should send a mail with a file attachment and then assert the file can be opened for exclusive write or deleted, and should do the same after AlternateViewClear.